When the event product popup is reopened or reinitialized with new parameters while it is still showing, the cooldown countdown starts again without the earlier one ending. Two or more timers then write to the limit label at the same time, so the label flickers or shows stale values. Reinitializing the popup should leave exactly one countdown running, the one for the current product.

The popup's setup path reads its parameters (PackInfo, AlonePopup, ReverseProduct), clears the banner limit label, and then calls StartCoroutine(ShowCoolTime()) from three places: the standalone branch, the banner pack case, and the CONDITION case. It never keeps the returned Coroutine and never stops a previous one. If the panel is initialized again without being destroyed, which probably happens when UIBasePanel instances are reused, the old ShowCoolTime keeps ticking next to the new one. It may keep counting down for the previous product.

My fix is to keep a single coroutine field. At the top of setup, near where the banner limit label is cleared, I stop it if it is non-null and set it to null. Each of the three start sites then assigns the result to the field. StopAllCoroutines would be simpler, but it could kill unrelated routines on this MonoBehaviour. Stopping early also covers the SPECIAL case, which starts no timer. I still need to check that a coroutine field exists or declare it, and look at whether hiding the panel should stop it as well. A test should open the popup twice in a row and assert that only one ShowCoolTime instance drives the label.